The profile, controls and key-binding menus are built with English text written straight into the code, such as "CONTROLS", "Inverted look", "Key bindings", "Guest profiles are not saved", the thirteen action names, "Confirm" and "Back". So these screens stay in English whatever language the player picks, while the rest of the menus are being moved onto the game's translated text. Every label, button, title and checkbox tick in these windows should show in the chosen language, and the same words should read the same everywhere they appear.

Right now every label in this view, apart from the stick labels that start empty, gets a literal English string. The control customisation window has a "CONTROLS" title, the "Inverted look" toggle, the "Look sensitivity" row and the "Controller presets" and "Key bindings" buttons. The profile editor has the guest warning and the Confirm, Back, "Delete profile" and "Key bindings" buttons. The bot options have a Confirm button. The key-binding menu has its title, "Preset", the thirteen action names, and Save, "Reset to defaults" and Back. The controller preset window has its title and the two scoreboard hints, and the pad diagrams label each trigger "Shoot". The checkbox tick says "On", both in Toggle and in CheckboxRowPrefab. None of these texts can follow the player's language.

The other view builders (the lobby settings, the options window and the shared Common helpers) are moving to the same scheme: each text argument becomes a localisation term such as Menu_Generic_Confirm or Menu_Options_Tab_Controls, and the label probably resolves it. I want this file to match them. That way View.Label, View.Button, Common.OptionRow and Common.CheckboxRowPrefab keep a single meaning for their text argument. The other choice would be to leave English here and translate it somewhere later, but then the helpers would take two kinds of text with no way of telling them apart. So I am passing terms. I am also renaming Toggle's parameter from text to term, and noting on Binding that the action name is a term.

Where the same words appear in another window, I reuse that window's term instead of making a near-duplicate. The controls title uses Menu_Options_Tab_Controls, the same term as the options window's tab. Confirm and Back use Menu_Generic_Confirm and Menu_Generic_Back. Both key-binding buttons share Menu_KeyBinding_Button. The pad diagrams' trigger labels use Menu_KeyBinding_Shoot, the key-binding menu's own action term. The old title was upper case, so whether the shared controls term reads well as a window title depends on the translation text, and that still needs a look. For the tick I am using Menu_GameSettings_On. The options window uses Menu_Generic_CheckboxOn for its own checkbox rows, so I should decide whether those two ought to become one.

Empty strings need care. The stick labels on the diagrams and the primary-user label start as "". OptionRow's description also defaults to "" for lists that fill it in later. Whatever resolves terms must leave an empty string empty and not report it as a missing term. The stick labels, the option lists and the preset window set their text at runtime. That text probably already comes from translated sources, but it is worth checking that the code setting them is not handing over a term where the label now expects plain text, or the reverse.

Outside this file, every term I use has to exist in the language source with its English text. Otherwise the key itself will show on screen. That covers the Menu_Lobby_ProfileMenu_* terms, all the Menu_KeyBinding_* action terms, the ControlSettings_ControlPresets term and the Menu_ControllerPreset_* terms. Anything that changes deleteButtonLabel's text at runtime, such as the profile controller, should also be checked so it keeps to the same convention.

A test should build each of these windows and collect the text given to every label. It should check that each non-empty value is a term defined in the language source, and that no English literal remains. It should also check that the empty placeholders stay empty, and that switching language changes what the titles, buttons, key-binding rows and checkbox ticks display.